Several buttons on the X15 pages do nothing when clicked: update status, remote EDM, write input settings, delete selected record, and delete all records. The matching X10 buttons work. The X15 already has routines to read status, write input settings and clear records, but nothing connects these buttons to them, so X15 users cannot use these functions from the program.

The buttons should work the way the X10 ones do, with the same confirmation and error messages. Remote EDM should read the relay's current EDM state, ask the user to confirm switching it to the other state, write the change, and then refresh the status.

The X10 side of this form has a handler for every button. BtnUpdateStatus_X10_Click returns early when ReEntry is set and otherwise reads the status. The X10 write-input handler asks Confirm_write_setting, opens the port, checks gotWriteAccess, and wraps Input_to_Relay_X10 between Disble_buttons_X10 and Enable_buttons_X10. If write access fails it shows "Write Error". The X15 routines are already in this file: ReadStatus_X15, ClearSelected_X15, DeleteAllRCRD_X15 and check_model_X15. The X15 controls have no Click handlers attached, so clicking them does nothing. The fix is mostly wiring.

For update status, write input, delete selected and delete all, I copy the X10 handlers and use the X15 routines. Update status keeps the ReEntry guard. Write input follows the same confirm, open port, write access, disable buttons, write, enable buttons sequence. Delete selected calls ClearSelected_X15 and then enabledAlarmButton_X15, so the alarm buttons reflect the new record list. Delete all calls DeleteAllRCRD_X15 directly. Copying existing code avoids a second way of doing the same thing, which a shared helper taking per-model delegates would introduce. That refactor is not needed for this task.

Remote EDM is the only handler with real logic. After the ReEntry guard, I open the port and call gotWriteAccess, like the other X15 writes. I then call check_model_X15 up to six times and stop at the first nonzero result. Only a result of 1 lets the handler continue. A result of 2 is kept in res, so the error branch can show "Error! Wrong target relay!" instead of a plain "Write Error".

Next I read one register at address 2,23, which is 0x0217, using function 3. I take the low data byte, rx_data(4), as EDM, with up to six retries. I ask "Turn EDM on/off?" with the opposite of the current state, and return quietly if the user does not press OK. I then write the other value with function 16 as a single register: high byte 0, EDM in the low byte. This is probably the same layout Configuration_to_Relay_X15 uses, which I still need to check. The write gets up to eleven attempts. When it succeeds I call ReadStatus_X15 so the page shows the relay's real state, then report "Remote EDM On/Off OK".

Some edge cases need care. I reset res to 0 after the model check, so a failed read or write shows "Write Error" rather than carrying over an earlier value. If the port fails to open, res is still 0, so the message is "Write Error". Cancelling at the prompt sends nothing. The button's enabled state probably follows the same logic as remote trip in enabledStatusSetting; I need to confirm that code covers tsbRemoteEDM. Other files need matching X15 handlers for configuration, the protection groups, output and sync-all. The X15 auto-update settings currently load into TimerX10 and read the X10 interval key, and the configuration read fills the X10 date controls. Both need fixing there.

A test should check the exact frames sent: the read frame for 0x0217, and a write frame that carries the inverted value in the low byte. It should also check that cancelling produces no write, that a failed read reports "Write Error" without writing, and that a model check returning 2 reports the wrong-target message. Finally, it should check that the X15 delete and write-input buttons reach their routines.